Three data-store behaviours need fixing, and the store tests should cover them. A notebook file inside the Quabenor library folder does not come back with its full path on systems whose directory separator is not a backslash. After all items are deleted from an XML store that does not force reloads, the old contents can come back when the next item is written. A bundle's file-format version is not reliably saved and read back with its other header fields. Each should round-trip correctly on every platform, so that stored paths and store contents can be trusted.

Notebook models appear to store paths under the Quabenor local data folder in a short form: a tilde followed by the rest of the path. The test comment about "~ and the rest" reflects this. The FileName getter expands the tilde only when the stored value starts with "~\\", a hard-coded backslash. On a platform that uses a forward slash, the stored value starts with "~/", so the getter returns the raw tilde form. Any caller comparing against the real path then gets the wrong answer. The fix is to build the prefix from the tilde and System.IO.Path.DirectorySeparatorChar. That matches however the path was shortened, which probably uses the same separator, though the shortening side still needs a look.

The notebook test currently looks up only "/lib/A.nb", which never touches the library folder. I am giving notebook A a path built from Paths.MyQuabenorFolder, "Notebook Library" and "A.nb". I then check that SelectNotebookByFileName with that path returns a model whose FileName equals the same full path. That covers both the lookup and the expansion. I keep an ID-based lookup on "/lib/B.nb" so that plain absolute paths, which are never shortened, are still exercised.

The second problem is in the XML DAL's DeleteAllItems. It deletes the file on disk but leaves _CoreXmlDoc set. With ForceDBReload turned off, the DAL presumably keeps working from that cached document. The next UpdateModel would then write the old rows back together with the new one. The obvious alternative is to reload or empty the document in place. Setting _CoreXmlDoc to null is simpler, and it makes the next access behave as if the store had never existed, which is exactly what a deleted file means. I am assuming the code that lazily loads the document handles a null field and a missing file. That still needs confirming, but the test will show it.

In the session test I set ForceDBReload to false before DeleteAllItems, since that is the only mode where the cache matters. After the delete I call UpdateModel with a new session "e". Then I turn ForceDBReload back on so the read comes from disk, not from memory. Finally I assert that SelectAllItems returns exactly one session, "e". If any of "b", "c" or "d" reappear, Single fails.

The bundle DAL initialises _fileFormatVersion to "0" and returns it from a getter that can also read the value from the file. With that default, the getter probably cannot tell "never read or set" apart from "actually 0". That would explain why a written version does not come back reliably. I am changing the field to start as null and having the getter return "0" only when nothing is known. Callers that expect "0" for old bundles without the field keep that behaviour, and a real value is no longer hidden by the placeholder. I also need to check that the writer saves FileFormatVersion with the other header fields.

The bundle round-trip test sets FileFormatVersion to "3" next to FirmwareVersion, Description and CreationDate. It then opens a fresh instance on the same path and compares all four in one tuple, so a dropped or defaulted format version fails alongside the existing header checks. Together, the three tests cover platform-independent path expansion, a clean store after deletion, and a complete bundle header.